The icicle shatter code copies the entity's position into local x and y variables that are used only once, in the particle spawn call. This adds noise. Clean it up so the spawn reads straight from the entity, in both copies of this logic, with identical particle behaviour.

Right now the fragment loop copies e.x and e.y into locals named x and y. Nothing changes them afterwards, and their only use is in the GenerateEntityGeneric call, as x and y - 4. MainPRG has this, and a second copy of the same shatter logic in the AmazingPrincessSarah namespace has it too. The temporaries were probably meant to snapshot the position. But nothing between the copy and the call can move e, because nothing is computed in between. So reading e.x and e.y inline gives exactly the same values.

I'm inlining them rather than renaming the locals, since a name adds nothing for a single use. I'll make the same edit in both files so they stay in step. Particle type, the 0x10/16 argument, the -4 vertical offset, velocities and the id_particle_snow sprite all stay the same. A test should check that spawned fragments still start at (e.x, e.y - 4).